In the media viewer, the Prev and Next buttons stay visible while a video is playing. They only step between photos, so showing them over a video is confusing and looks broken. They should appear only while a photo is shown and be hidden whenever the viewer shows a video.

Right now the scene builder puts the Prev and Next buttons under the shared UI object, next to Back, Title, Index and Save. That object stays active for both photos and videos, so the buttons show over a video even though OpenLastPhoto and OpenNextPhoto are photo-only. The ImageView and VideoView panels are separate objects, and the video one is created inactive. I don't want to add code that toggles the buttons. Instead I'll create them as children of the ImageView object, so they are hidden together with the photo panel when a video opens. Hiding the panel already hides them, and there is no second flag that could fall out of step.

Every path that names the buttons has to change. The viewer tests click "UI/Next" and "UI/Prev", and those must become "ImageView/Next" and "ImageView/Prev". The photo cycling checks, with their titles and widths, should behave as before. The video test should also assert that ImageView/Next is not activeInHierarchy once V.mp4 opens. It has to be activeInHierarchy and not activeSelf, because the button itself stays active while its parent is hidden.